In the contact selection dialog, and in several other dialogs, an OK button whose action fails or is cancelled should keep the dialog open, not close it with OK. The dialog should report OK only when the OK action actually succeeds.

Right now buttonOk has its DialogResult set to OK in InitializeComponent. That means any click closes the dialog with OK unless the click handler remembers to reset DialogResult to None. In this form the handler calls addSelected() and then sets None when selectType is ChooseContact and SelectedContact is null. This "close unless vetoed" pattern repeats across the other forms. Each handler has to catch every failure path, and a path it misses, such as an exception caught in a catch block, leaves the result at OK.

I'm reversing the default. I'll drop the DialogResult assignment from the button in the designer code. The handler will set None in the same failing case as now, and OK in the else branch. So the dialog closes only when the handler decides it should. I'm making the same change in six other forms, among them the folder, properties and advanced-search forms, and updating the two comments that describe the old default.

A test should check two things. Choosing with no contact selected in ChooseContact mode must leave the form open. A valid pick must return OK.